The contract report builder carries state that does nothing and confuses anyone reading it. Two running totals for open-task labor and travel hours are reset per record, never added to, and only ever written out as zero. A flag named `isClosed` is filled from the task's `ysnOpen` column and then never read; the name also says the opposite of the column. Readers reasonably assume these values matter. The report should produce the same figures, with no misleading variables left to puzzle over.

For each record, the loop resets `dblLbrHrsOpen` and `dblTravHrsOpen` to 0. Nothing in between changes them. They are written into the found row's `dblOpenTaskLaborHrs` and `dblOpenTaskTravelHrs`. The existing comment already says the open tasks' hours start at 0 and are added when the technicians load. So these locals are only an indirect way of writing zero. In the task loop, `isClosed` is set from `Convert.ToBoolean(dr["ysnOpen"])`, and the comment claims it keeps the last row's value. But nothing consumes it, and calling a value taken from "ysnOpen" `isClosed` inverts its meaning.

One option is to keep the accumulators and actually sum open-task hours into them. But the comment describes that summing as happening later, during the technician load, so a second tally here would double it or conflict with it. I write literal zeros into the two fields instead, keep the comment that explains why they start at zero, and drop all three declarations along with the per-record resets. The compiler will flag any use of them that I missed.

One edge case needs a look. The conversion of `ysnOpen` runs for every task row, and it could probably throw on a null or non-boolean value. That throw would fall into the record's catch, which logs and skips the record. Without the conversion, such a row is no longer skipped, so I should check whether the column can be null. A test should pin down that the open-task labor and travel fields start at zero before the technicians load. It should also check that the report totals come out the same for contracts with open and closed tasks.